Typing "nethack" on the laptop terminal does nothing, even once the network hack is installed. The network hack and satellite hack programs are registered on the Jérémie PC OS target, while everything that uses them, the typed command and the map's handlers, looks for them on the laptop. The wanted outcome is that both hack programs can be found on the laptop, so the command opens the network hack window there. Their matching control programs should stay on the supercomputer.

Right now the program registration creates PrgNetHack and PrgSatHack with OSTarget.PC_J. PrgNetControl and PrgSatControl are created with OSTarget.SC. A comment says the hack programs target PC_J. The callers do not match that: the nethack command and the map's handlers look the hack up on the laptop, through lookups like ProgramsF.GetA_LP. A lookup on LP never finds an instance registered under PC_J, so typing "nethack" on the laptop cannot open anything.

I could make the callers search PC_J instead. But the laptop is where the player types the command and where the lookups already go, so the clean fix is to create both hack programs with OSTarget.LP. Only the OSTarget argument changes. Position, config name and the other flags stay the same, and the control programs stay on SC. I'll rewrite the comment so it says the hacks live on the laptop because their callers look them up there. The satellite hack moves too, to stay consistent with the network hack. I still need to check that none of its callers look it up on PC_J. The OSTarget enum is being trimmed of many unused names at the same time. LP and PC_J remain in it, so this change does not depend on that cleanup.

A test should hold the PrgNetHack window and set up laptop consoles with programs. It then opens a terminal on OSTarget.LP, fetches the hack via GetA_LP and marks it installed, types "nethack", and asserts the program's state is OpenCloseStatus.Opening. That pins down both the registration target and the command path together.